The location-change and transition-finished messages are posted and observed using the bare numbers 50001 and 50002, scattered across SceneController and every listener. This makes the meaning unclear and invites mismatches. These messages should be referred to by shared, descriptive names in all places.

Today SceneController posts 50001 through CalviLioKit.MessageKit after entering a room. A comment explains that LocationGarbageDispatcher rolls for litter on it. When the transition wraps up, it posts 50002 just before clearing isChangingLocation. The listeners hard-code the same literals in AddObserver and RemoveObserver. That includes DepthButton, LocationGarbageDispatcher, PedestrianIntro and the fountain particle toggle. Nothing ties a poster to its observers except the matching integer, so a typo would fail silently.

I'll define named constants on GameDelegate, kMessageLocationChanged and kMessageLocationFinishedTransition. Every post, observe and unobserve will use them. The comments will drop the raw number. The values must stay 50001 and 50002 so behaviour is unchanged, and any other file still using the literals probably needs the same update. I should look for those.

I considered an enum, but MessageKit keys on ints, and constants keep the call sites simple. A test should confirm that both messages still reach their observers after a room change and after the transition completes.